When an SRM method table puts an optional column such as Q3 width, RT start, RT stop, time, compound ID tag or compound name in the very first position, the entry ignores it. The property ends up null even though the value is in the file. Optional columns should be picked up wherever they sit in the header row, and null should mean only that the column is missing. Separately, two table entries that compare as equal can produce different hash codes. That breaks dictionary and set lookups and de-duplication of entries, so it needs fixing too.

The constructor looks up each optional column with Enumerable.Range(0, headers.Length).FirstOrDefault. When no header matches, FirstOrDefault returns 0, the default for int. The code then uses the test "0 < index" to decide whether the column exists. The comment even states the rule: 0 means absent. The flaw is that 0 is also a valid position. A header row whose first column is Q3 width, RT start, RT stop, time, compound ID tag or compound name matches that header at index 0, and the code then throws the value away. Q3width, RTstart, RTstop, Time, Reference or Name becomes null even though the data is present. Required columns such as Q3 and CE use First, which throws on a miss, so this problem affects only the optional lookups.

The root cause is that a real index and "not found" share the same value. I want a sentinel that can never be a real index. Array.FindIndex returns -1 on a miss, and headers is already an array, so it fits directly. The check becomes "0 <= index". I considered keeping the LINQ form and projecting to a nullable int before FirstOrDefault. That works, but it is noisier than FindIndex, and it would still leave six near-identical lookups in a form that is easy to get wrong. FindIndex is shorter and states the intent directly. The comment describing the rule has to change to say -1 instead of 0, because RT start, RT stop, time, reference and name follow the same rule as Q3 width.

The behaviour should otherwise stay the same. If a column is present, its value is parsed and stored. A parse failure still throws the same RawDataAccessException with the same message code. Reference is still stored untrimmed and Name is still trimmed. If the same header name appears twice, both forms pick the first occurrence, so nothing changes there. If a column is absent, the property is null as before. The only difference is that index 0 is now treated as present.

GetHashCode has its own problem. It currently XORs in Reference's hash, or 0 when Reference is null, and it also mixes in Polarity. The hash must never tell apart two objects that Equals treats as equal. I believe Equals ignores Polarity and treats a null Reference and an empty Reference as the same, but I need to check that against the Equals override before relying on it. If that holds, then string.Empty hashes to a non-zero value while null hashes to 0. Two equal entries, one with an empty Reference and one with a null Reference, would then get different hashes. The fix is to hash Reference as 0 when string.IsNullOrEmpty is true and to drop Polarity from the combination. Taking a field out of a hash never breaks consistency. At worst it adds a few collisions between entries that differ only in polarity.

Nothing else in this file should need to change with these edits. Callers that cache entries in hashed collections will simply behave more correctly. I should also probably check whether any other reader in the project uses the same FirstOrDefault-then-"0 <" pattern, since the same flaw would apply there.

The tests should pin down several cases. Each optional header placed at column 0 should populate its property. Each optional header missing entirely should leave its property null. A header in a middle position should still work as before. A malformed value in a column-0 optional field should now throw the matching exception. On hashing, an entry with a null Reference and an otherwise identical entry with an empty Reference should be Equal and hash the same. The same goes for two entries that differ only in Polarity, provided Equals ignores it.